The average-position bid refresh in MainViewModel uses terse local names, `rr`, `ek` and `rws`, that say nothing about what they hold. That makes the chunking and response-matching logic harder to review than it should be. The goal is clearer, self-describing local names in that loop, with identical behaviour. The same applies to the auto-start bidding check, where a boolean flag is named `settings`.

The loop does three things. It splits keyword/position pairs into chunks. It collects the rows for each chunk from `rowsByKeyword`. It normalizes each response `MatchKey` with `NormalizeEstimateKey`, drops blank keys and missing bids, keeps the first bid per key via `TryAdd`, and then writes `AvgBid` to every row that shares the key. The locals are `rr` and `rws` for the row lists and `ek` for the normalized response key. Nothing is wrong with the logic, but the names hide the fact that request and response keys go through the same normalization. That fact is what the matching depends on.

I'll rename `ek` to `responseKey` and use `keyRows` for both row-list lookups. Both are separate out-variable scopes: one inside the `SelectMany` lambda, the other inside the `foreach` over `byKeyword`. Reusing the name probably compiles, because the lambda's scope and the loop body don't overlap. I'll confirm that with a build. Renaming in place is better than pulling the lookup into a helper, because the goal is readability without touching control flow. In the auto-start path, `settings` holds a single flag from `LoadFlagAsync`, so `autoStart` fits. Existing tests should still pass. Any test should still pin down duplicate-key first-wins behaviour and fan-out to rows that share a keyword.